The product import has no way to mark an incoming article as "imported as a production article". The import needs to carry that distinction so it can be handled while importing. It must never be stored, and it must not show up wherever article types are listed for selection.

ArtikelTyp is an EnumWrapper with a single private constructor that takes an id and a label. Every static instance built through it probably registers itself, so it lands in GetValues and is offered wherever the types are listed. Import code wants a marker for "came in as a production import." Adding it through the existing constructor would expose it as a selectable type. It could then be saved, and it would reuse ID 6, which is a retired ID. The base class apparently already accepts an autoAdd flag. I'll add a second private constructor that passes it through, and create the new instance with autoAdd false. That keeps it out of GetValues.

The intent is that the BasisArtikel.ArtikelTyp setter turns this value into a Warenartikel, so it is never persisted. I still need to check that setter and GetByID. Whether GetByID(6) should resolve to it needs a look. A test should pin down three things: GetValues excludes the new value, assigning it to an article stores Warenartikel, and the existing types are unchanged.